The entrenchment client test fakes the shield step by building a bare shield view on a new GameObject and assigning the item by hand. It should go through the real shield button and dialog, like a player does. That way the UI path that activates the shield is actually exercised.

Right now, after the confirmation dialog and the wait for the entrenchment to go idle, the test creates a fresh GameObject named "shield". It adds an EntrenchmentShieldView to it and sets its Item to the EntrenchmentShield1 resource, then calls ConsumeItem. The button handler is never called, and the dialog that lists shield items is never built. So the test passes even if that dialog fails to open or fails to populate with the right shield. I want the test to press the shield button on the entrenchment object and then wait for EntrenchmentShieldDialog. From its child views it should pick the one whose Item.Type is EntrenchmentShield1.

The dialog's children may be created or filled a frame or more after it appears. So the lookup belongs inside StandInClient.Until, assigning the found view to a local as a side effect. The assert should fail if no matching view ever turns up. From ConsumeItem onward the flow stays the same: the time dialogue, the year scroll and so on. The test now pins down that the button opens the dialog and that the dialog offers EntrenchmentShield1. I still need to check that FirstOrDefault has System.Linq imported in this file.